The MR01 button test inserts a warehouse document with only a number: no store and no document type. The panel probably lists only documents that have both, so the test drives a row the real panel would never show. The test data should be a complete, plausible document.

Today the receipt-date/CN-code/unloadings test inserts an mg_velsavik row with just numer 71. It then opens the MR01 panel and runs M1BMR01DATAODB on that id. The row has no id_mg_magazyny and no id_mg_dowody. If the panel's list or its routines probably join on the store and the document type, the document is either missing from the panel or an unrealistic edge case. The same gap shows up in the other MR01 tests. I want one consistent fixture: insert a store with its own code ('OD1') so it does not clash with other tests' stores. Then tie the document to that store and to the RWKOM type.

I look the type up with a subquery on typdo rather than min(id), because this is an issuing document. The subquery assumes the seed data holds exactly one RWKOM row, which still needs a check. The Id helper here must accept name/value pairs for the :m parameter, so I need to confirm its signature. Unlike the grid tests, this one calls Run directly on the id, so I do not add a Listed check. The assertions stay on data_odb being today.